Tests that need to put a script onto a scene object, when they only know its type at run time, each repeat a clumsy reflection call on GameObject.AddComponent. They also build the object by hand and sometimes forget the renderer that menu buttons carry. The shared test base should support this case directly, so those tests read the same as the typed ones.

Today SceneTest.Add<T> takes an optional name, makes an object named after T by default, gives it a MeshRenderer and adds T. That only works when T is known at compile time. MenuTests and StoryTests loop over Type values, so each one calls Make, then invokes GameObject.AddComponent through MakeGenericMethod itself. The menu test also adds its own MeshRenderer. I want one run-time overload taking a Type that goes through the same path. That way every script gets the renderer and the type-name object name.

I'll have the Type overload look up the generic Add by name, with generic arity 1, non-public static binding and no parameters, then close it over the script type and invoke it. That keeps a single code path. To make that parameterless lookup find it at all, I'm dropping the unused name parameter from Add<T>. I still need to check that no caller passes a name.

The callers change with it. J14 takes the renderer via GetComponent<Renderer>() instead of adding one. J22 and J23 get shorter. J14 also swaps the ~0 binding flags for explicit Instance, Public and NonPublic. The existing hover and caption tests already cover the new overload.